The hurt state and the death state for the player each carry their own copy of the same entry logic and the same fall-speed cap. The entry logic takes away control, drops any attack, lets go of a zipline and turns solid collision on. The copies can drift apart, so a fix made in one state may never reach the other. Both states should share one definition of this behaviour, and the hurt and death reactions should stay exactly as they are.

Right now PlayerHurtState.enter removes ControlMarker, switches to PlayerNoAttack, releases the Zipline if its state is non-null, and sets PhysicsFlags.checkCollision to true. After that it applies the knockback speeds, Invulnerable and so on. PlayerDeathState.enter repeats those four steps word for word before zeroing hspeed and starting the death animation. Both update methods also clamp vel.vspeed to P_VSPD_LIMIT. I'll pull the shared entry into a public static loseControl(Player) and the clamp into capFallSpeed(Player), both on PlayerHurtState, and have both states call them. I'm not making a common base state, because the two states differ in everything after the shared part, and a static helper keeps each state's flow easy to read. Order matters: loseControl has to run before the hurt state sets its knockback velocity, and before the death state zeroes hspeed.

The death file then no longer needs its Components using, since Zipline and PhysicsFlags are used only inside the helper. While I'm in the hurt update I'll drop the (bool) cast on floorCollision. It looks redundant now, and the same cast goes away in another player state. The counter >= 2 landing check stays as it is. A test should check that both hurt and death leave the player with no ControlMarker, no attack, a released zipline and collision on. It should also check that vspeed never goes above P_VSPD_LIMIT in either state, and that the hurt knockback direction still follows obj.dir.